Opening the arena rank bonus window a second time, or refreshing it, stacks a new set of reward rows beneath the old ones, so the list shows duplicates. Each refresh should show exactly one row per arena reward tier.

Right now the list-building code in ArenaRankBonusWindow sets rankListGrid to Alphabetic sorting. It then loops over arenaRewards and calls NGUITools.AddChild for each one under the grid. The comment there admits that rows are added on every call and earlier ones are never cleared. Because rankList already exists as a collection, it is the natural place to track what was built before. So before the loop I walk rankList, destroy each entry that is still non-null with NGUITools.Destroy, and then clear the list. I keep the null check because an item could already be gone, for example if the window's children were torn down. I also call SetActive(true) on each new row, since the prefab is probably kept inactive as a template. Otherwise the copies would stay hidden.

I also need to confirm that each new row is actually added to rankList later in the loop. If it isn't, the cleanup will never find anything. A useful test opens the window twice. It should then check that the grid's child count and rankList.Count both equal arenaRewards.Length, and that every row is active.